On the settings page, the ATC file option's visibility depends on the game engine, not the specific simulator. It is hidden for any MSFS-engine simulator, but it should only be hidden for MSFS2024. Other simulators, including the older MSFS title, should still offer the ATC option.

Right now the page checks `controller.FSGameEngine` against `FSGameEngine.MSFS` and sets `checkBoxATCFile` to Hidden when it matches. That lumps every simulator on the MSFS engine together. The rule I want is tied to one product, MSFS2024. The right thing to check is the selected simulator, `controller.FS_Selected`, compared with `FSType.MSFS2024`, rather than the engine family. I'll also reword the comment. It should say that MSFS2024 drops the ATC file option and that every other simulator drops the four options that exist only for MSFS2024. I'm keeping Hidden rather than Collapsed so the layout doesn't shift.

The else branch, which hides the four MSFS-specific options, probably sits in the same conditional. It will now also hide them for the older MSFS simulator, so I need to confirm that's intended. The check assumes `FS_Selected` is already set when the page loads. A test should show the ATC checkbox hidden only for MSFS2024, and visible for other MSFS-engine simulators.